The installer's step pages are full of copy-pasted code. The three final summary pages (install, upgrade, repository connection reset) each repeat the same message label, Close and "Open Brivitro Portal" buttons, focus handling and service events. The upgrade warning page wraps its Continue button in a pointless private holder class. Please consolidate the summary pages behind one shared base and simplify the warning page. The screens should look and behave exactly as they do now, and there should be less duplication to maintain.

The upgrade warning control keeps its Continue button inside a private sealed SimpleButtonHolder, a one-property record-like class. Its only use is for AfterNavigating to call holder.Button.Focus(). The wrapper adds nothing. I'll keep the SimpleButton returned by AddButton in a readonly continueButton field, import DevExpress.XtraEditors, and focus that field directly. Focus, button order and the Accept/Back wiring stay the same. The text box and IsWarningEmpty are untouched.

That page is part of a wider cleanup. The install, upgrade and reset summary pages each build a title, an 80-pixel message label, a Close button and an Open button. Each also exposes Message and AfterNavigated, and each service duplicates the Closed, OpenAppRequested and AppUrlChanged events, SetAppUrl, OpenApp and Close. I'll move that into an OpenAppSummaryControl base in the Base namespace and add a matching service base. The label is exposed as a protected MessageLabel so subclasses can still rewrite the text when the URL or version arrives. Only UpgradeSummaryControlService keeps AppVersion, since only the upgrade message uses it. I think this means the install and reset services lose their AppVersionChanged, so any caller that still sets a version on those services needs a check. Tests should confirm each summary's Message text after SetAppUrl, the upgrade text after both URL and version change, that Close and Open still raise their events, and that focus lands on Close and on Continue.